When the timeline plot binds its tracks, some non-ignored tracks are never bound to their objects. This happens once an earlier track resolves to the last entry in the object path list. Every track that has a matching key should be bound, whatever the order of the tracks.

Right now the loop over the tracks checks `i < _objPaths.Length` before it looks up the current track's key. So the bounds check runs against `i` as it was left by the previous track's `getKeyIndex(item.streamName)` call, not as a counter. After a track resolves to the last index of `_objPaths`, the check can fail for the following tracks. Those tracks are skipped without any notice, even when their own keys map to valid paths. The existing comment already notes this flaw.

The fix is to move the `getKeyIndex` call ahead of the bounds check, so that each track's check uses its own index. I'll keep the `-1` guard that continues the loop, because -1 passes the `<` check. Since `_pbKeys` and `_objPaths` are parallel arrays, a key whose index falls outside `_objPaths` is still skipped, which is what the rewritten comment says. A test should bind several tracks where an early one maps to the last path and confirm the later tracks still get their objects. It should also confirm that an unknown stream name is skipped and does not throw.